The public flag on StreamWindow called `green` is misleading. It is true after the growing-gap (red) battle animation has run and false after the closing-gap (green) one. So code that reads "if green, play the positive animation" looks backwards to anyone maintaining the interval display. Please give the flag a name that says what it tracks, and update its comments and every place that uses it. The overlay's behaviour must not change: no animation should replay or be skipped differently than it does today.

The flag records which battle animation last ran. BattleAnimNegative sets it to true, and its comment says true means a growing-gap animation. BattleAnimPositive sets it to false, with a note to keep the two opposite. In the telemetry update code, the red branch calls BattleAnimNegative only when the flag is false, and the light-green branch calls BattleAnimPositive only when it is true. Each animation therefore fires only when the state flips. The name `green` suggests the reverse of its real meaning, because it is true exactly when the display has gone red. I rename it to `gapGrowing`, which matches the existing comment's own wording, and I change no logic.

I considered inverting the flag so that a colour name would fit. That would mean flipping both assignments and both caller conditions, which is more places to get wrong for no gain. A plain rename keeps every truth value as it is. Because the field is public, I have to update the caller in the other file together with this one. I should also search the project, including any XAML or reflection-based binding, for other references to `green`. Button_Click, the hidden test button, toggles the flag too, so its doc comment and both branches get the new name. Its odd structure, where both branches call BattleAnimBehindDRS_On, is left for a separate look.

A test should pin down three things. After BattleAnimNegative the flag is true. After BattleAnimPositive it is false. A repeated red or light-green update does not restart an animation that already matches the current state.